When the updater's download fails, it still says "Completed" and goes on to unzip a file that isn't there. A failure while unpacking can likewise stop the updater with an unhandled exception. A failed download or unzip should instead show the error indicator and record the message. Closing or cancelling mid-way should not start any further work.

Today the download-completed handler, inside BeginInvoke, clears `working`, sets label2 to the "Completed" text and calls unzipFile() whenever `cancel` is false. It never looks at `e.Error`, so a failed download leads straight into unzipping. unzipFile() deletes and recreates dstFldr and then calls ZipFile.ExtractToDirectory with nothing around it. It probably leaves an UNZIPPED folder behind, or throws on the UI thread. The app already has `labelError` and `lastError`, so I will report failures through those rather than with a message box. A non-null `e.Error` without `cancel` makes the handler show the label, append the message and return before "Completed". The folder and extract calls go in a try/catch that does the same, so backgroundWorker1 never starts on a bad extraction.

There are gaps in how cancelling is tracked. The form-closing path calls CancelAsync but never sets `cancel`, so a download completing afterwards would still unzip. I will set `cancel = true` there. The button path sets nothing before CancelAsync, so I will set `canceled`. It is a separate field from `cancel`, and how it is read still needs a look. A test should start doIns on a URI to a missing zip and assert that no UNZIPPED folder appears.